After the wish tree view has been opened and closed, a later server push that grants a wish still triggers its refresh handler on the destroyed view, which can throw. Closing the view should detach it from wish tree updates, so pushes arriving afterwards are handled cleanly.

Right now WishTreeView subscribes to eEventName.WishTreeUpdate in Awake through GlobalEvent.add, with a lambda that calls RefreshView. Nothing removes that handler. Each time the view is created, another handler piles up, and after the view is closed the stale closures still run RefreshView against a destroyed view. I'll register through AddEventListenerTarget(GlobalEvent.inst, ...) instead. That probably ties the listener to the view's lifetime, so the base class cleans it up. I prefer this to adding a manual removal in a close or destroy hook, because a hand-paired add and remove is easy to get out of sync.

The test in ActivityTests2 continues after the reward-claimed check. It closes the view and waits until no WishTreeView exists. Then it pushes send_active_msg granting a type-3 wish and waits for WishTreeModel.inst.WishState[2] to become eWishState.get, which shows the model still updates. While that runs it captures the log, and it asserts that no "Exception" appears.